Stopping the file monitors can race with code that adds or removes a monitor at the same moment, because nothing actually synchronizes access to the shared monitor list. The update-flag check also leaves its HTTP client undisposed. Access to the monitor list should be properly serialized, and the client should be released after use.

The stop routine wraps its loop in `lock (new object())`. Every call locks a fresh object, so no two threads ever contend for it and the lock does nothing. `AddFileMonitor` and `RemoveFileMonitor` touch `FileMonitors` with no lock at all. The loop iterates over a copy, but the copy itself is taken while other threads may be mutating the list. That can throw or take an inconsistent snapshot. I'll lock on `FileMonitors` itself in all three places. It is the shared state, and a single lock object is what makes them mutually exclusive. A dedicated private lock field would also work, but the list is the natural monitor here. Monitor locks are re-entrant, so if a `Stop` call removes itself through `RemoveFileMonitor` on the same thread, it won't deadlock. That case still deserves a check. A `Stop` that waits on another thread which calls `RemoveFileMonitor` would deadlock, though. That path needs a look.

Separately, the update check news up an `HttpClient` and never disposes it. I'll make it a `using` declaration so it is disposed when the enclosing try block ends, including when `GetStringAsync` throws. A shared static client would avoid socket churn, but that is a bigger change than needed. A test should run concurrent adds and removes alongside stopping and assert no exception and a consistent final list.